When one flow type has parameter lists registered for more than one entity id, setting flow-local parameters for one entity stores them in whichever list came first for that flow. The other entity then reads them. Parameters set for an entity should land in that entity's own list, and other entities should stay untouched.

Today SetInitDatas finds the mapper in ParamDictMap by FlowType alone and then overwrites that mapper's SrcEntId with the one passed in. InitInitDatas can register several mappers for the same flow under different entity ids, for example E1 and E2 under AlterSetting. A set for E2 therefore picks the E1 mapper, puts the params there and relabels it as E2. The E2 entry never receives them, and GetParams for E1 probably returns them. I first look for a mapper that matches both flow type and entity id. Only when none matches do I fall back to the first mapper for the flow type and keep the existing overwrite, so callers that rely on one mapper per flow behave as before. The InitInitDatas summary also needs updating: duplicates now mean the same flow and the same entity.

A test should register E1 and E2 for one flow and set a param for E2. It should then assert that E1's params are empty and that E2 holds exactly that param. The test must reset ParamDictMap to null before and after, because the map is static and shared with other tests. The fallback path, where the entity id has no registered mapper, keeps its relabelling behaviour.